When reordering authorities in the tree, dragging a row and dropping it in the empty space below the last row does nothing, or fails. Users expect that drop to make the dragged row the last entry, just as dropping onto a row places it relative to that row.

In the drag-drop handler for the tree, the drop point is converted to client coordinates and the target comes from `tlTreeList.CalcHitInfo(pt).Node`. Below the last row no node is hit, so the target is null. The rest of the handler moves the node in the tree and then repeats the same move in IdentifierDataSource by node Ids. It probably either bails out or breaks on the null target. The simplest fix that keeps that flow is to fall back to the last root node, `Nodes[Nodes.Count - 1]`, when nothing is hit. The existing move logic then places the source after it, which is the intent. I'm not adding a separate "append" path, because that would duplicate the tree and data-source synchronisation.

An edge case still needs a look: with no nodes, the fallback would index out of range. A drag implies at least one node, though. A test should select FederalCases, enter reorder mode, and invoke OnDragDrop on the tree with the first node dragged to a point just above the bottom of the view's client area. It should then assert that the titles become the rest followed by the first.